When several imports ask for new IDs at the same time, two callers can be handed the same number, which leads to clashing person and company records. Each caller must get its own ID, every time, even when many callers ask at once.

Today GetNewDBEntityID sends one batch on a fresh connection: an UPDATE that bumps ID in the named counter table, followed by a SELECT of ID. The comment says the returned value has already been claimed. That holds only if nothing runs between the two statements. Without an explicit transaction, each statement commits on its own. A second caller's UPDATE can land after mine and before my SELECT, so both of us read the same value and one number is skipped. A client-side lock would not help, because it cannot cover separate processes or separate imports.

I will run both statements on the connection inside a transaction from BeginTransaction and commit after ExecuteScalar. The UPDATE's row lock then lasts until the commit, so my SELECT sees my own increment and nobody else's. I will update the comment to say this. If anything throws before the commit, the transaction is not committed and should roll back when the connection is disposed. It is worth checking that the existing catch path still returns what callers expect. The cast to int still throws on a missing row.

A test should run several callers in parallel, each fetching many IDs. It should assert that the full set is a contiguous run of distinct values with no duplicates and no gaps.